Hex display of parameter raw values is too wide. In 32-bit mode a negative value shows sixteen digits, so -1 appears as 0xFFFFFFFFFFFFFFFF. A 16-bit value above 0xFFFF also overflows its field. Hex values should always show the register's width: eight digits or four.

Today the hex branch formats the raw value, taken from fakeFSoEobj.RawVal or RawVal, directly with X8 or X4. That value is a long, and X8 and X4 only set a minimum width. A negative long therefore prints all sixteen two's-complement digits, and a 16-bit parameter holding 70000 prints 0x11170. The fix is to narrow the value to the register's size before formatting: (int) for Is32Bit and (short) otherwise. Then X8 gives exactly eight digits and X4 exactly four. I could mask with 0xFFFFFFFF or 0xFFFF instead, but a cast to the matching signed type lets the format produce the right width on its own. The other hex formatters, for the SettingVal and SettingVal_B strings and the standalone value formatter, need the same narrowing so every view agrees.

The casts keep only the low bits, which is the intent. A long such as 0x80000000 becomes a negative int but still prints as 80000000. In 16-bit mode, 70000 becomes 0x1170. A test should pin down that -1 shows as 0xFFFFFFFF in 32-bit mode and 0xFFFF in 16-bit mode, that 70000 shows as 0x1170, and that the fakeFSoEobj path is narrowed the same way.